When hosting a control with the padding constructor of FormFromControl and asking it to size itself from the control, the form should open at the control's size plus the padding, once. After that, the control should simply fill the form as the user resizes it, instead of the form continuing to follow the control's size.

Right now the padding constructor chains to the four-argument constructor, sets ClientPanel.Padding, and then assigns the boolean to this.SizeAutoAdapt. That property probably keeps the form's size tied to the control's size from then on. What callers of this overload want is different: take the control's dimensions once as the starting client size, then let the docked control follow the form. So I'm renaming the parameter to SizeFromClientControl and dropping the SizeAutoAdapt assignment here. When the flag is true, I set ClientSize once to the control's Width and Height plus ClientPanel.Padding.Horizontal and Vertical, so the padding doesn't shrink the control.

ClientControl_ could be null, so I guard on it. I also apply the padding before computing the size, because the size depends on it. The chained constructor passes false for its flags, so nothing there should override this. A test should check that ClientSize equals the control's size plus twice the padding in each dimension. It should also check that a null control doesn't throw. Callers that pass this argument by name will need the new parameter name.